Some local names in the profile editor do not say what they hold, which makes the code around the ready-made gallery screen and the record-audio step hard to follow. The loop that lists the booth's ready-made screens in the screen picker calls each one `plated`. The button-state code calls its flag `picked` when the flag means "this is the ready-made gallery". The record-audio editor's helper is called `SetAction`, but it only sets the step's seconds. The names should match the "ready-made" wording the UI already uses and describe what each helper does. Behaviour must stay exactly as it is.

In the screen combo builder, the loop over `_profile.PreConfiguredScreens` names its variable `plated`. The comment just above it and the item text itself both say "ready-made", so the variable name reads like a leftover. In the other editor file, `screen?.PreConfigured ?? false` is stored in `picked`, which suggests a user selection. It actually decides whether the start and remove buttons are disabled and which tooltip they show. Both values mean the same thing, the booth's own gallery screen, so I'll call both `readyMade` and keep the code and the UI text in step.

The local function in `BuildRecordAudioEditor` is named `SetAction`, yet its body only assigns `step.Seconds` and calls `MarkEdited()`. That name could suggest it replaces or reconfigures the whole action. `SetSeconds` says exactly what it does. I'll keep it as a local function with the same signature and rename only, rather than inlining the assignment at each call site: the three callers (the timed radio, the until-stop radio and the text box handler) all need the edit to be marked, and one helper keeps that from being forgotten.

This is a rename only, so every use must follow. That means the `Content` and `Tag` of the combo item, the two enable assignments and two tooltip assignments in the button code, and all three calls to `SetSeconds`. Nothing else should move. The clamp with `Math.Max(5, typed)`, the default of 30 when a timed step has no positive value, setting zero for until-stop, skipping equal values, and the tooltip strings all stay as they are. The new names don't clash with other locals in these scopes, though I'll check that `readyMade` isn't already declared in the enclosing method of the combo builder.

No behaviour changes, so no new test is needed; the build passing is the main check. Existing tests, if any, that cover the ready-made item's tag and label, the disabled start and remove buttons for a pre-configured screen, and the seconds toggling in the record-audio editor should keep passing unchanged.